Callers of the completion provider have to deal with two families of failures. The context builder reports "no completion here" and "invalid context" with one pair of exception types, but the code-completion provider throws its own, differently named types for the same situations. A caller that wants to suppress the popup quietly, or report a bad context, cannot handle both sources the same way. The provider should report failures with the same exception types as the context builder, keep its messages, and use the same naming for its symbol, member and resolution-context types.

Today the provider aborts completion in several places by throwing UnsupportedCompletionException with an empty message: after a Value85 token, after the Value147 keyword, after a Value172 symbol, after a Value173 node, after Value129 and Value137 nodes in some branches, and when a non-keyword comes before a simple statement. The comments say why it throws instead of returning false: the outer loop must not go on to an enclosing link. When no link in the chain produces anything, including when the chain is empty, it throws CompletionException with Resources.NoCompletionContext. The context builder, for the matching cases (a cursor inside a string or char literal, a Value117 node, a missing document), throws CompletionUnavailableException and InvalidContextException, and those now come from the Parsing namespace instead of b.

So the two halves of completion say the same thing in two vocabularies. A caller has to catch UnsupportedCompletionException and CompletionUnavailableException for "nothing to offer here", and CompletionException and InvalidContextException for "context makes no sense". I want one pair. Every abort site in the provider should throw CompletionUnavailableException, and the final fall-through should throw InvalidContextException. That matches how the builder already sorts its cases: "unavailable" for valid positions where completion is pointless, "invalid" when no usable context was found.

Another option is to leave the provider's types alone and have callers catch a common base class. I don't want to rely on an inheritance link I haven't checked, and two names for one idea will keep drifting apart. Renaming at the throw sites is small, keeps the control flow exactly as it is, and keeps the messages: the empty strings stay empty and the fall-through still uses Resources.NoCompletionContext. I need to confirm that the unqualified names resolve to the Parsing types in this file, probably through a using directive, and that nothing here still needs the old ones.

The same cleanup covers type names around these throws. The enum-member lookup in the case-statement completion fills a MemberSymbol array by reference; it should use MemberEntry, whatever GetMembers now takes. Its behaviour stays as the comment says: a null array counts as zero members, so an enum with no members still gives the type name, "end" and "else". The symbol cache in the constructor is a Dictionary keyed by string with SymbolEntry values. It should hold TypeReference, probably because that is what lookups into it actually store and return. I have to check every read and write of symbolCache so the value type matches. typeContext is built as a TypeContext and should become a ResolutionContext with the same four arguments; the field's declared type has to change with it.

Other code needs checking too. Any catch clause in the project that names UnsupportedCompletionException or CompletionException has to move to the new types, or the provider's aborts will escape where they used to be handled. If those old classes end up with no users, they can probably go, but I'll search first. Anything that puts SymbolEntry into the cache or reads it from there needs the same look.

A test should check that a position after one of the aborting tokens, such as the Value85 case, throws CompletionUnavailableException and that no enclosing link gets a chance to add items. A cursor inside a string literal should throw the same type from the builder. An empty chain should throw InvalidContextException with the NoCompletionContext message. One more test should keep the case-statement result for a member-less enum: type name, "end" and "else".